The manhole-and-pipe tests and the label tests each carry their own private copy of the same two helpers. One finds the handle of the first DUMP line that contains every given text. The other queues answers, runs a command or host line, and returns the drawing dump. The copies are identical, so any fix or tweak has to be made twice, and new test classes would likely copy them a third time. These two helpers should live once, in the shared test support next to the existing line-filtering helper. Every test class should use that single copy, and no test's behaviour should change.

Right now the manhole/pipe test class (OknaCijeviTests) and the label test class (OznakeTests) each declare a private shared Rucka and a private shared Pokreni. Rucka filters the dump by its first argument through Kanali.Redovi. It then takes the first line that contains all the given strings and returns the text before the first space, which is the handle. Pokreni enqueues every argument after the first into HostProgram.Input, executes the first one through HostProgram.Execute, and returns HostProgram.DumpText(). The two copies are textually the same, comment included.

The problem is plain duplication. The shared Kanali module already exists and already holds Redovi, which both copies of Rucka call by qualified name, and the tests also call Kanali.DvaKanala for setup. So Kanali is clearly where common test plumbing lives. Leaving the helpers private invites drift: a change to how answers are queued, or to how a handle is parsed, could land in one class and not the other.

I could have made a shared base class for the test classes, but the project already uses a module for this, and a module's public functions can be called with a simple qualifier. So I move both functions into Kanali as public functions and keep their signatures exactly as they are: ParamArray of strings, returning a string. Inside the module, Rucka can call Redovi without a qualifier. Pokreni also gets a short comment saying it runs a command or host line with the given answers and returns the drawing.

At the call sites, I delete the private copies in both classes and prefix every call with Kanali. Calls to Redovi and DvaKanala are already written as Kanali.Redovi and Kanali.DvaKanala, so the style stays consistent. In the manhole tests that covers the pipe-from-dialog test, the frm_insro insert, rotation, deletion, move, reconnect and the rejection test. In the label tests it covers every Rucka and Pokreni call, including the nested ones passed into Objekt. The private Objekt helper in the label tests stays where it is, because only that class uses it. Other test classes may also define local copies; I still need to search the project for private Rucka or Pokreni, since a leftover copy would shadow the module version without any error.

Behaviour has to stay identical. Rucka still throws from First when no line matches, which the tests rely on to fail loudly. It still requires at least one argument, because sadrzi(0) is indexed. Pokreni still needs at least one element. The order of enqueueing before Execute is unchanged, so prompts that read the input queue see the same answers. Because Redovi is declared in the same module, there is no risk from name resolution of Redovi inside the module.

No new test is needed. The existing tests are the check: they should compile against the module versions and pass exactly as before. That confirms that handles are found the same way and that queued answers reach the commands in order. A good sign of success would be OdbijaObjektKojiNijeOkno still seeing an unchanged dump after the ESC answers, and the label test still finding a new handle for the rewritten length label.